The MC sheet service is split across several partial files that disagree. One file declares `MCAppService` as a plain, non-partial class, while this file declares it partial, and both repeat the full `BaseBusinessAppService<…>` base list. This file also carries leftover helpers, a `GetFirstItem` for detail rows and a private `CreateBaseWhereExpr` that always returns an empty filter list. I want the class parts to fit together and build cleanly, with the base class stated in one place. Dead lookup and filter code should go so nobody mistakes it for live behaviour.

In this file `MCAppService` repeats the base list `BaseBusinessAppService<MCMasterDTO, MCDetailDTO, MCOrderDTO, MCItemDTO, t_ms_sheet_master, t_ms_sheet_detail>`. The scan-handling file declares the same class without `partial`, so the parts clash. This file also holds a virtual `GetFirstItem`. It tries an exact `item_no` match, then a `StartsWith` prefix match in list order, then a lookup through the barcode list when one is passed. The private `CreateBaseWhereExpr` takes the query dictionary and returns an empty list. It adds no filtering. The sibling `DCAppService` and `YPAppService` carry the same kind of per-class lookup and filter helpers, and they get the same treatment.

My plan is to turn this part into a bare `partial class MCAppService` with no base list, and make the scan file partial as well. The base class then has to be declared in one remaining part or come from elsewhere, and I still need to confirm which. I am deleting the two helpers here instead of keeping them as overrides. The empty `CreateBaseWhereExpr` does nothing. Any lookup the service really needs should probably come from one shared place, not from copies that each match in a different order.

Risks: `GetFirstItem` is virtual, so I must search for subclasses that override it and for callers in this class. If callers exist, they must resolve to a base version with matching behaviour, especially the prefix match and the rule that an exact code wins over a prefix. The same search applies to callers of the private one-argument `CreateBaseWhereExpr`. Tests should confirm the project builds, and that MC scanning still finds the right row for an exact code, a code that is a prefix of longer codes, and a barcode-only hit.